Sound effects throughout the UI are played by passing bare integers to the sound manager, such as 9 for the error beep when an item can't be selected, 15 for the normal confirm click, and 18 and 19 for windows opening and closing. Nobody reading a click handler can tell which sound it makes without looking up the sound table, and if the table is ever reordered every call site silently plays the wrong effect. I want each sound effect referred to by a readable, centrally defined name, with no change to which sound plays where.

In the item-selection click handler, every early return for a rejected selection sets an explanatory message and then calls SoundManager.Instance.PlaySE(9). These are the "don't own this item" case, the same-type-already-selected case, the hero's standard equipment sharing the effectId case, and the two "can't carry more" cases, where the limits are num >= 5 in one branch and num >= 2 in the other. The successful paths, both the set path and the else branch that updates countObj and restores _explanation, call PlaySE(15). Nothing at those call sites says that 9 is a beep and 15 is the standard OK click. The same 15 appears in many other button views, and 18, 19, 12 and 25 appear elsewhere too.

I plan to add named constants to the shared Define class, since a Define class is probably already the project's place for constants, and replace each literal with its name. The names are SE_IDX_COMMON_BEEP for 9, SE_IDX_COMMON_OK for 15, SE_IDX_WINDOW_IN for 18, SE_IDX_WINDOW_OUT for 19, SE_IDX_ROULETTE_LOOP for 12 (used with PlaySELoop) and SE_IDX_ITEM_DASH for 25. I considered an enum. Keeping plain int constants avoids touching the PlaySE and PlaySELoop signatures, and every caller keeps compiling unchanged. Each constant must hold exactly the old value so the behaviour is identical.

The sweep covers every file that calls PlaySE or PlaySELoop with a literal. That includes the common button views, the mypage title, shop, login and pre-registration views, and the close models that play the window-out sound before destroying their popup. Callers that play two sounds in a row, OK followed by window-out, keep both calls in the same order. I still need to search the whole project for any remaining numeric PlaySE calls so nothing is left half converted. In this handler the comment noting that item types other than 1 or 2 still play the OK sound stays accurate.

There is little to unit test beyond checking that each constant equals its old index, and that check is worth pinning down. A manual pass should confirm that the rejection cases still beep, that selection and deselection still click, and that popups still play their open and close sounds.